The maintenance window has no way to define user accounts, so there is never anyone to log in and the withheld pages stay open to the default user. Service staff need a simple way to list maintenance users so that those pages require a login.

Today the rights container never gets any users. Its constructor only stores the menu panel, so the users list stays empty and HasUsers is false. The menu then always stays open to the default user, and the logic that keeps the withholdable buttons disabled until someone logs in never runs. Nothing in the project says where accounts live or how they are checked, so I'll use the simplest store: a plain text file, CfmMaintenanceUsers.txt, in CfmPathEnvironment.CommonConfigurationFilePath. It holds one name per line and asks for no password. I'm choosing this over inventing a settings schema or a credential check, because either would be guesswork. I'll trim each line and skip blank ones so trailing newlines or stray spaces don't create empty users. A missing file has to mean no users, so the current open-menu behaviour stays the default.

A test should write a file containing a single name such as "Service" and open the window. It should then check that the login page is selected, that Locations is disabled and Help is enabled, and that after the user is picked in the login combo box Locations is enabled and Update is disabled. I still need to check that the login control fills its combo box from these users.